While measuring, the chart screen leaks GDI memory. Every time a new plot is shown in the graph picture boxes, the bitmap that was on screen before is never freed. The same happens to the buffers and their Graphics objects whenever the drawing buffers are rebuilt. A long measurement session can run the process out of GDI handles. Each image and drawing context should be released once it is no longer shown or used.

Right now the two frame-drawing routines assign Canvas1 to Pb3100.Image and Canvas2 to Pb3200.Image and never dispose of whatever image the box held before. The buffer-creation routine, which sets HorizontalFlowCnt from BoxSizeDotY, makes new Canvas1 and Canvas2 bitmaps over the old ones and leaves the old ones undisposed. It probably does the same to Graphics1 and Graphics2, which would leak GDI objects on every rebuild. I plan to dispose of the old image at the point it is replaced, after the new one is assigned, so the picture box never paints a disposed bitmap. I'll skip disposal when the old image is the same object as the new canvas, because redraws can reuse the same buffer.

When the buffers are rebuilt, I dispose of both Graphics objects. I check only Graphics1 for null, on the assumption that the two are always created together. A canvas is freed there only if it is not the image currently on screen. The one still on screen gets freed later, when the next assignment replaces it. A test should capture Pb3200.Image and Graphics2 while they match Canvas2 and wait until a different image is shown. It should then check that using the captured image and Graphics throws ArgumentException, which proves both were disposed.